The built-in gatling and melee guns, which are created in code, do not follow the level-scaled damage rules that other guns use. They quietly fall back to their base damage. They should be treated as ordinary primary weapons, so their damage matches the rest of the arsenal.

Today SetProjectileInitSetting reads Gun.CurrentDamage and uses Gun.Damage whenever that value is not above zero. The cause is probably that a gun built in code gets the default ItemTypes value, which is None because None is the first member. CurrentDamage then likely gives nothing usable for that kind, so these guns only ever get their base damage. I could set the type explicitly wherever these guns are built. Instead I make None the last member, so the default becomes PrimaryWeapon, and drop the fallback so the level-scaled value always applies. Moving None renumbers every member, though. Any serialized data that stores these as integers, such as a map's ForcibleWeapon or saved items, still needs a look before I rely on this.

The tests should pin the gatling's damage at 1050. The head-shot case should follow from that: 1050 × 2 × 1.2 = 2520, so the soldier's HP of 5240 drops to 2720 and the shown label reads "2520".